Joints built from Inventor constraints sometimes come out wrong in the motion model. When two frames share a z axis but x2 sits on the negative side of x1, the computed rotation about x is the supplement of the real angle: 0.4 becomes about 2.74 instead of -0.4. Frames built from a single z direction can also have axes that are not unit length. In addition, the markers for allow-z-rotation joints carry rotary-damper names, which is misleading and can clash with real damper markers. Joint orientation and marker naming should be correct and orthonormal.

The helper that returns rotateX compares the two frames through three angles: vectorZToZAngle, vectorXToYAngle and vectorXToXAngle. When the z axes are nearly parallel (vectorZToZAngle below 0.1), it keeps vectorXToXAngle only if x1 points away from y2, meaning vectorXToYAngle lies in the range from pi/2 up to but not including pi. In every other case it returns m_PI minus vectorXToXAngle. The other branch has the same fallback. Here is the bug. If x2 lies on the negative side of x1, the rotation has the same size but the opposite sign. It is not the supplement. An x–x angle of 0.4 on that side is a rotation of -0.4, but the code returns about 2.74. The joint then ends up flipped by pi.

The fix is to return the negative of vectorXToXAngle in both fallback places and to rewrite the comment to match, keeping the 0.4 to -0.4 example. I prefer the negation to 2π minus the angle because it gives the same orientation, keeps the value within plus or minus pi, and reads as the signed angle it is. I am leaving the branch conditions alone. The half-open interval at pi means an exact antiparallel case with vectorXToYAngle equal to pi falls into the else branch. Around vectorXToXAngle near 0, negation changes almost nothing, so that is harmless. Whoever consumes rotateX should still be checked to confirm it expects a signed angle and does not rely on a non-negative range.

The second problem is in both AddAllowZRotationJoint overloads, the one for CSMRevoluteJoint and the one for CSMCylindricalJoint. They pass "RotaryDamperI" and "RotaryDamperJ" to GetJointMarkerCommon. These names were probably copied from the rotary damper code. GetJointMarkerCommon likely builds the marker name from that label. If so, an allow-z-rotation joint makes markers that look like damper markers and may collide with a real damper on the same joint. I will change them to "AllowZRotationI" and "AllowZRotationJ". I also need to check whether anything looks markers up by the old names. Lookups keyed to "RotaryDamper" strings that expect these markers would need updating in the other files being changed.

The third problem is in GetCommonNormalRootPointTransformationF. It takes a z direction, gets an auxiliary axis from GetOrthogonalVector, and sets y to z cross that axis and x to y cross z. The summary claims the frame is orthonormal when z is a unit vector, but that is false. The cross product of z with an arbitrary axis has length equal to the sine of the angle between them, so y and therefore x are shorter than unit length whenever that axis is not perpendicular to z. The rotation part of the matrix then scales as well as rotates.

Normalizing vectorY right after the cross product fixes this. Once y is unit length and perpendicular to unit z, their cross product x is unit length too, so no second normalization is needed. I will update the summary to say so. Because GetOrthogonalVector picks an axis fairly far from z, y should never be near zero, so normalizing is well defined. The stated assumption still holds: z itself must be a unit vector, and callers passing a non-unit z still need a look.

Tests should pin down the following cases. With parallel z axes and x2 on the negative side at 0.4, rotateX must be -0.4, not 2.74. The matching case on the positive side must still return 0.4. A frame built from a z that is neither axis-aligned nor perpendicular to the chosen auxiliary axis must have unit-length, mutually orthogonal x, y and z columns. Revolute and cylindrical joints with allow-z-rotation must get markers named for that purpose, distinct from damper markers on the same joint.